The systemd trace provider no longer matches its base trace listener: its provider-initialization override takes a settings context object, while the base class takes a setting-getter delegate, so the provider fails to build or override correctly. It should initialize through the same setting lookup as other listeners, using no settings when created directly.

Right now the creation path news up a `SystemdProvider`, wraps it in a `SettingGetterContext` with a null second argument, and calls `InitializeProvider(context, false)`. The override null-checks the context and forwards it to the base. But the base `CtxTraceListener.InitializeProvider` takes a `SettingGetter` (an `(obj, key)` delegate), so this signature no longer overrides anything. I could keep the context type and adapt it into a delegate inside the override, but that adapter would add nothing. The base already works in delegates, so I'll change the override to take a `SettingGetter` and pass it straight through.

For the direct-creation path, the context built with null means "no settings", so I'll pass `(obj, key) => null`. The base swaps null for that same lambda. The override still throws on null, so I keep that and rename the parameter name in `ArgumentNullException` to "settingGetter". Any other caller that passes a context to this provider probably needs a look. A test should check that the create path returns an initialized listener with defaults, and that a null getter throws with that parameter name.